Opening a folder or link (a folder in Explorer, a clicked link in a rich text box, a software download URL) repeats the same try/catch around Process.Start in many places. Each copy writes failures to the openfile.txt log by hand. This duplication makes the logging easy to get wrong and tedious to keep consistent. It should live in one shared place, with behaviour unchanged.

Right now each handler calls Process.Start, either with explorer.exe and a path or with just a URL or link text. On failure it calls FileSystemOperation.WriteLog with Application.StartupPath plus "\\openfile.txt", a tag such as "openPath", "openLink" or "downSoft", the exception message, the target, and an empty string. That block is copied into lblIsReg_MouseDoubleClick, both LinkClicked handlers, the exam-folder opener, and the download dialog code. I'll put one helper on FileSystemOperation that takes the tag, the file to start and optional arguments. It tries Process.Start and logs the same fields on failure. Every call site then shrinks to one line.

The logged target needs care. For the explorer case it is the path argument, not "explorer.exe", so the helper should log the arguments when they are given and the file name when they are not. The exam-folder caller keeps its Directory.Exists check outside the helper. Once no file uses System.Diagnostics directly, its using can go. I also need to check the other callers. A test should show that a failing start writes a line with the correct tag and target and does not throw.